The third gallery plugin no longer builds against the shared HTML generator. It refers to transition, alignment, image position and frame target values by names that the generator's enumerations do not define. The other plugins use their own spellings too, so every plugin disagrees with the generator. I want this plugin to use the generator's actual names with the same meaning as before: random transitions by default, centred blocks, baseline-aligned thumbnails, thumbnail links opening in the custom "Pages" frame, and the credit link opening in the same frame. Then the whole solution compiles and produces the same gallery pages.

The plugin sets its default transition to `TransitionType.RandomTransition`. It centres thumbnail cells, the enlarged page and the footer with `AlignPosition.Center`, aligns thumbnails with `Position.Baseline`, targets thumbnail links with `FrameDest.OtherCustom` plus `targetframecustom = "Pages"`, and sends the credit link to `FrameDest.Self`. None of these spellings match the generator's enums. The names the generator does define are `Random`, `center`, `baseline`, `invalid` and `_self`. The lowercase and underscored forms are probably there because the generator writes the member name straight into the HTML attribute. I could add aliases to the generator. That would leave several spellings for one value, and the other plugins are already moving to the generator's names, so I am renaming the references here instead.

Frame targets are the subtle part. The generator has no member called "custom". The member that makes it fall back to `targetframecustom` is `invalid`, which is an unclear name. A named target such as `_blank` wins over the custom string even when the string is set. So the thumbnail links need `invalid` for "Pages" to reach the `target` attribute, and the credit link needs `_self`. I'll check that `_self` behaves like `_blank`, writing `target="_self"` rather than falling through to the custom string. Choosing `Random` keeps the default this plugin already had.

The other plugins need the same treatment. They use `Centered` or `CENTER` for alignment and table position, and different `ThreadOperation` spellings that become `Suspend`, `Resume` and `Abort`. Any remaining plugins should be swept the same way. A test should fix the generator's behaviour for these members. It should check that an image with `FrameDest.invalid` and a custom frame emits `target="Pages"`, and that `_blank` emits `target="_blank"` even when a custom frame is set. It should also check that alignment and position values come out as the lowercase attribute text, for example `align="middle"`, so that renaming a member cannot silently change the HTML.